The movement-mode setting reads inconsistently next to the other movement enums, such as the plural MovementControllers, and its "horizontal" mode does not say what it means for characters: ground-bound walking that ignores height. Rename it consistently so that every movement controller still flattens height exactly as it does today.

Today PointsMovementController checks whether controllerSettings.currentMovementMode equals MovementMode.HORIZONTAL in two places. In the arrival test it copies currentPosition.y into the target point, so height is ignored when it compares distance against toleranceDistance. When it moves, it copies controllerSettings.currentPosition.y into the target. The Direction, Controlled, Following and Scripted controllers make the same check to zero the y of a direction or to flatten a target. Nothing is wrong with this behaviour. The problem is the vocabulary: a singular enum name sits beside MovementControllers, and HORIZONTAL describes an axis rather than the way the character moves. The plan is to rename the type to MovementModes and the value to WALKING, and to keep every comparison one-for-one so that the flattening logic stays the same.

The enum definition and the type of the currentMovementMode field in MovementControllerSettings also need to change. They probably live elsewhere. Unity serializes enums as integers, so I need to keep the member order, or scene and prefab settings will silently switch modes. A test should pin two things. In WALKING mode, a point at a different height counts as reached when the horizontal distance is within tolerance. In any other mode, the full 3D distance still decides.